If you pause the game while holding a box and let go, the box is not dropped. After unpausing, it stays on the lifted layer and at the lifted depth, and a later grab misbehaves. A release during pause should put the box down normally, just like any other drop.

Right now the end-drag handler clears mouseDrag and then returns early whenever Time.timeScale is 0. If the player grabs a box, pauses, and releases during the pause, the drop code never runs. That code hides the shadow, plays the drop sound, and probably restores the layer and z position. So the box stays lifted and inHand, and I suspect the next grab stacks its lift on the old one. The pause check is answering the wrong question. What matters is whether this drag actually lifted anything.

I'll replace the timeScale test with a check on inHand. A drop during pause then undoes the lift. A drag whose begin was skipped because the game was paused has nothing to undo, so it still returns early. mouseDrag stays cleared before the check. I still need to confirm that the begin-drag handler sets inHand only after its own pause check. The test should grab, pause mid-drag, release, and unpause. It should then assert that inHand is false, the layer is Default, z is back to the original value, and z is unchanged after a second drag.